In our demo scene helper, Get fails when it is asked for a private [SerializeField] field that is declared on a base class, even though Set finds the same field. Tests need to read back inherited private fields the same way they write them, so the two have to agree.

Set walks from target.GetType() up through BaseType and asks each type for the field with Instance, Public and NonPublic flags. That walk matters because GetField does not return private fields declared on a base type. Get looks only at target.GetType(). For an inherited private field it gets null and then dereferences it, so the caller sees a NullReferenceException rather than a clear error. Set, by contrast, throws MissingFieldException naming the type and the field.

I could copy the loop into Get, but then the two copies could drift apart again. Instead I'll move the walk into a private Field helper that returns the FieldInfo or throws MissingFieldException, and have both Set and Get use it. This also makes a missing field fail in Get the same way it fails in Set. A test should write an inherited private field with Set and read it back with Get. It should also check that Get on an unknown name throws MissingFieldException.